When I drag a movable speaker past the end of its allowed arc, it sometimes jumps to the far end of the arc instead of stopping at the end I dragged it past. It should stop at whichever end is nearer around the circle. Movable speakers should also get a looping sound, so positioning them can be heard.

The drag handler takes the pointer's angle from Math.Atan2 relative to the canvas centre, which gives a value in (-π, π]. It then clamps that angle linearly between NSMinimumAngle and NSMaximumAngle. A linear clamp only looks at the number, not at the circle. Take a range of 0.5 to 2.5. If the pointer moves just past the bottom, Atan2 wraps to about -3. That point is close to 2.5 around the circle, but the clamp sees -3 as below 0.5 and snaps the speaker to the minimum, far from where the user is dragging.

So I keep in-range angles as they are. For an angle outside the range, I measure two circular distances. One is the distance forward from the angle to the minimum, and the other is the distance from the maximum forward to the angle. I add 2π before taking the remainder so a negative difference cannot give a negative result with C#'s % operator. The angle snaps to the nearer end, and a tie goes to the maximum. A test should pin down that -3 with that range yields the maximum, that 0 yields the minimum, and that an in-range angle passes through unchanged.

Separately, where the button is set up, movable speakers (NSMinimumAngle differs from NSMaximumAngle) get NSLoopedAudioFile set to the SpeakerLoop.wav path. I still need to check that this resource ships with the build and that playback picks it up.